The toggle switch's toggle and render code in the gauge controls is harder to read than its behaviour warrants. It wraps values in explicit nullable constructors, casts where no cast is needed, and spells white out as raw ARGB bytes. The flat-paddle drawing branch uses locals with a stray "2" suffix, and the checked-state handler re-reads a value it already holds. I want this code tidied so it reads plainly. Rendering, toggle order and switch animation must stay exactly the same, so later fixes to the switch are easier to review.

The toggle switch's logic is correct but noisy. When toggling from false or null, it assigns `new bool?(IsChecked != null)`. The comment above explains the intent: null yields false and false yields true, so from null the switch becomes unchecked. In the render path, the octagon accent is drawn through an explicit `(Geometry)` cast on `new OctagonShape(...)`. The ball highlight's first gradient stop is `Color.FromArgb(byte.MaxValue, byte.MaxValue, byte.MaxValue, byte.MaxValue)`. The switch animation sets `da.To = new double?(switchOffset)`. None of these wrappers changes meaning. Each one makes the reader stop and check whether it does.

Every cleanup here relies on a language guarantee, so behaviour stays put. A `bool` converts implicitly to `bool?`, and a `double` to `double?`, so the explicit constructors can go. `OctagonShape` is accepted by `DrawGeometry` through the cast today, so it is probably a `Geometry` subclass. If so, the cast is redundant and the compiler will say so if I am wrong. Opaque white in ARGB is exactly `Colors.White`, and the named colour states what the byte quadruple only implies.

The flat-paddle case declares `switchYOffset2`, `switchRect2`, `shaftRect2` and `pathFigure2`. That case body sits in its own braces and ends in `return`, so its locals are scoped to it. Dropping the suffix should not clash with names in a sibling case. I still need to confirm that no enclosing scope declares `switchYOffset`, `switchRect`, `shaftRect` or `pathFigure`. The compiler will reject a shadowing conflict, so a clean build settles it. The rename must cover every use: the trapezoid figures for both offset signs, the null check before drawing the shaft, the `PathGeometry` array, and the final `RectangleGeometry` for the tip. The geometry does not change. The paddle is 0.7r wide and 0.28r high, travel is 0.7r times `SwitchOffset`, and the shaft base is half the paddle size, centred on the origin.

In the checked-state handler, the else branch assigns `isChecked = IsChecked` and then tests `!(isChecked ?? true)` to pick `switchOffset = 1.0` for false. The local is probably already loaded from `IsChecked` just before the surrounding if. I need to verify that, and that nothing between that read and the else branch can change the property. If so, the reassignment is dead and removing it leaves the mapping alone: false gives 1.0, while true and null keep whatever `switchOffset` already was.

The LED code in the gauge base gets the same treatment for consistency. A `(bool)true` default loses its cast. The fade duration `toOnOpacityDuration` becomes `fadeDuration`, because it is shared by both fades. In the Off branch, the animation that fades to `LedOffOpacity` stops being called `toOnOpacityAnimation`. That duration is still a fifth of the blink interval with a 50 ms floor.

The build is the main check for a change like this. A test should still pin the toggle sequence: from null the switch goes to false, from false to true. It should also pin that an unchecked switch animates `SwitchOffsetProperty` to 1.0. A rendering comparison of the flat paddle at negative, zero and positive offsets would catch a mistyped rect corner, which the rename could introduce. It should include the zero-offset case, where no shaft figure is drawn at all.